Once the player dies on a platform, the death handling does not stop. The platform check runs every frame, not just on landing, so a player who has already died keeps being treated as standing on a deadly platform. The death animation restarts and game-over and mission saving fire again. The dead player can also keep sliding after the platform it was on. The death outcome should happen exactly once: the game-over window appears, progress is saved once, and the player's body stays where it died, even if nearby platforms move afterwards.

The per-frame update lerps the player toward StatePlatform and then calls OnCheckPlatform(StatePlatform) unconditionally. The comment says this is on purpose, so that a platform turning inactive under a standing player still ends the run. OnCheckPlatform has two early returns, one of them for InvisiblePlayer during a hop, and then switches on the platform type. Every deadly branch plays a death animation, calls gm.GameOver() and SaveMission(). The destroy-type platform also spawns an effect and destroys the platform. Nothing records that death already happened, so a player still standing on the inactive or destroy-type platform trips the same branch on the next frame and every frame after.

I don't want to stop calling the check every frame, because that breaks the "platform goes inactive under you" case. I also don't want to clear StatePlatform or disable the component. That would change what other code sees mid-frame. I plan to reuse the existing IsDeath flag: OnCheckPlatform returns early when it is set, next to InvisiblePlayer, and each death branch sets it right after SaveMission. The destroy-type case sets it unconditionally, because that case kills unconditionally. Case 1 and the other safe-when-active cases only set it inside their deadly condition, so surviving a landing leaves the flag clear. The follow-the-platform lerp is probably already gated on IsDeath somewhere above. I still need to confirm that it is, or the body will keep tracking the platform. I'll update the comment so it mentions IsDeath.

The test should pin down the visible symptom. After the destroy-platform death and the game-over window appearing, move the platform nearest the player in the previous row by one unit. Then wait a bit and assert the player's x hasn't changed, within a small tolerance. That proves a dead player stays put instead of following its platform.